The tutorial playthrough test packs its show-index bookkeeping into the for-loop header and counts each chapter's extra "show" steps twice. That makes the loop hard to read and easy to break when chapters change. It should read plainly, with each count done once and behaviour unchanged.

The test plays every tutorial chapter in one run. Each chapter contributes one "show" before its steps, any "show" entries inside its steps, and one "show" after. It then walks the collected shows with an index k. Today k advances in the loop header by 2 plus the count of "show" steps in the previous chapter. The same Count over chapters[i].steps is also evaluated again inside the foreach, once for every expected string, and the concatenation of the following shows is rebuilt each time. The logic is correct but hard to follow and wasteful.

I will compute the extra-show count once per chapter and build the concatenated window of later shows once. I will then advance k at the end of the body by the same 2 plus the extra count, so the indexing stays identical. The first assertion still checks shows[k] against the chapter's first tutorial text. Each expected string is still searched in the 1 + extraShows shows after it. No behaviour change is intended, so the existing chapter data is the test.